The sondeo grid planning window's collar-surface list refers to `TipoEntidad.Triangulacion`. The shared enum now names triangulation groups `TipoEntidad.Triangulo`, so this code should use that member. The triangulation groups should stay selectable as collar surfaces next to the surface groups.

The window fills `_surface` with "entered elevations" at index 0. It then loops over `TipoEntidad.Superficie` and `TipoEntidad.Triangulacion`, taking each group's element count from `project.Superficies` or `project.Triangulos`. The comment says deleted and empty groups are not offered. Elsewhere in the project, references to triangulation groups are moving to `TipoEntidad.Triangulo`. That includes `SurfaceEnvelopeOperations`, `LineToolbarOperations`, `ProyectoTriangulationWriter` and the `EnsureDrawItem` calls. This window should do the same, so that it names the same kind `GetGroups`, `GetGroup` and `EnsureDrawItem` use for triangulation groups.

I only swap the enum member in the loop array. The `If(tipo = TipoEntidad.Superficie, …)` branch, the index mapping into `_targets` and the filtering stay as they are. Other old member names may still appear elsewhere in the project, so I should search for them. A test should check that a non-deleted, non-empty triangulation group is offered as a collar surface and that deleted or empty groups are not.